The lobby has two message lists, the message panel and the email panel, and each has its own scroll view control. After both panels have been opened, the shared static instance stays on whichever list woke last. Scroll-driven behaviour such as loading more notes on drag can then act on the list that is not showing. The list on screen should be the one that answers. Read state should also carry over: an email opened in the email panel should show as read in the message list. The social test should cover this sequence.

EmailScrollViewControl sets Instance in Awake, so each control claims it only once, when its panel is first activated. Once both panels have opened, Instance points at whichever woke second, even when the user goes back to the other panel. Anything that goes through Instance then probably touches the hidden list. The current social test opens only the email panel before dragging the message list, so it never hits this. I will move the assignment into OnEnable, next to where the drag-finished handler is hooked up, so the panel being shown takes over each time. I am not clearing Instance in OnDisable. It stays stale only until another control is enabled and reassigns it, which seems acceptable for now.

The test should open the message panel first (via HallPanel_New's button, waiting for three items), close it, then open the email panel. There it opens the "Invite friends" item, switches to personal mail and goes back. After the 22 notes are added and the list is dragged to 25 children, child 22 should read "Invite friends" with its NewIcon inactive. That pins both the instance switch and the shared read state. Separately, the table test's ace count is fragile, because the fourth ace may sit in the other hand. It should accept three aces in either half of the shown cards.